When an attacker with a weight above one asks an interactable object for a free attack slot, it can get a starting slot whose following slots are already taken. It then overlaps another attacker. It should only get a slot where its whole span is empty.

Today the slot search walks `attackSlot`, jumping past an occupied slot by its occupant's `attackWeight_` or by one when the slot is empty. It returns the first empty index `i`, or -1 if fewer than `obj.attackWeight_` slots remain before `attackSlotMax`. It only checks that slot `i` itself is null. So a one-slot gap just before another attacker is accepted for a weight-2 or heavier attacker, and the two spans collide. I'll add a small helper that checks every slot from `i` for `obj.attackWeight_` slots, stopping at `attackSlotMax`, and require it alongside the null check.

When the span is blocked, the loop moves on to later slots instead of failing outright, so a heavy attacker can still find a larger gap further along. The helper clamps at `attackSlotMax`, which leaves the existing end-of-array check responsible for returning -1 when the span would run past the end. Tests should pin three cases. A weight-2 attacker skips a single-slot gap and takes a later two-slot gap. A weight-1 attacker still takes the first empty slot. A span that would run past the end still gives -1.